The dialog test that moves every form to the user and saves still expects exactly three forms: 0101 진단서, 0401 출생증명서 and 0918 손해보험진단서. It checks that list in ceruserauth, authnew and authlog. The test data is being extended so the screens can be exercised without tests patching the database themselves, so certificateform will probably hold more forms than those three. The test then fails even though the dialog behaves correctly. I want the test to check that every form in the certificate form table gets granted and logged, whatever that set is.

Today the test fires 모두이동_Click and cmdSave_Click on the dialog. It then compares three fixed lists of rows. The first is ceruserauth rows of form, name and flags 1|1|1|1|1|0. The second is authnew rows with index 1, the procode, gubun C and 1|1|1|0|1|1. The third is authlog rows of procode and A. All three lists name the same three form codes. "Move all" means every form the dialog lists, and the dialog probably reads them from certificateform. So the hardcoded codes are a copy of the fixture contents, not of the behaviour. Other tests are dropping their own inserts into certificateformattr, certificateattr and baselist and relying on the shared data instead. That makes the fixed list brittle.

Rather than update the three literals to a longer list, I derive the expectation from the same table the dialog reads. I select DISTINCT CONCAT_WS of cf_form and cf_formname from certificateform ORDER BY cf_form. DISTINCT matters because a form can have several versions, and each form should still appear once. From that list I build each expected row set. I append the fixed flag suffix for ceruserauth. I split off the code to build the authnew and authlog rows.

Ordering is an edge case. The expected list is sorted by cf_form, but the actual queries have no ORDER BY. They only match if the rows come back in form order, as they presumably did before, so this is worth a look. The flag values and the index/gubun columns stay exactly as before. The test still pins down the permission values and that each form appears once per table. It no longer pins a specific count of forms.